The comment above the hit-knockback calculation ends with a hedging remark about whatever numeric types the damage and max-HP values might have. It reads as guesswork, not documentation. The comment should simply explain the formula and its worked example.

The knockback moves localPosition.x opposite to Role.RoleUi.Direct. The speed is CommonConfig.roleAnimaHitSpeed scaled by the square root of DamageList[0].Damage over Role.GetMaxHp(), divided by Role.Config.scale and multiplied by time. The comment explains this well up to the 25-on-100 example. Its final sentence then speculates about the operand types instead of stating them. That leaves readers unsure whether it is documentation or a warning. I am trimming the comment back to the description and the example, and leaving the expression itself alone.

This is comment-only, so runtime behaviour stays identical and no test is tied to it. The concern the sentence raised is still worth settling: I should check the actual declared types of Damage and GetMaxHp. If both turn out to be integers, the truncation needs its own fix, and a test that a partial hit produces non-zero knockback.